The project does not build as a whole. The callers of `RestoreOrDelete.DoAction` and `ListViewItemComparer` name enum members inconsistently. frmSearch uses `RestoreAction`/`DeleteAction` and `Unknown`/`StringCompare`/`DateFormat`. The restore form uses `ACT_RESTORE`/`ACT_DELETE` and Japanese sort-kind names. The log viewer uses `Information`. These don't all match the enums as they now stand. Every form should name restore/delete modes and list sort kinds the same way, so that the solution compiles and the search, restore and log screens sort and act as before.

In frmSearch, the restore and delete calls pass `RestoreOrDelete.enmActModeUI.RestoreAction` and `DeleteAction`. The column-click handler starts from `enmSortItem.Unknown`, then picks `StringCompare` for column 0 and `DateFormat` for column 2. frmAirBackRestore and frmDispLog each use a third naming: `ACT_RESTORE`/`ACT_DELETE`, `文字列`/`日付`/`指定なし`, and `Information`. The enums can only have one set of members, so most of these callers probably fail to compile. The canonical names are `Restore`/`Delete` for the action mode and `Name`/`DateTime`/`Other` for the sort kind. frmDispLog already uses `DateTime`, which supports that choice.

I could add alias members to the enums so every spelling keeps working. That would keep several names for each value and invite more drift. Instead I will point each caller at the single set of names and leave the enum definitions alone. In frmSearch I map `Unknown` to `Other`, `StringCompare` to `Name` and `DateFormat` to `DateTime`. The column mapping itself stays the same: column 0 sorts as a name and column 2 as a date, with everything else on the default. The sort-order toggling and the sorter assignment are untouched, and the return value of the delete call is still read into `bExistsDelete`. The same renames go into frmAirBackRestore (restore, delete and sort kinds) and frmDispLog (`Information` becomes `Other`).

I should still check that the underlying numeric values match, because any persisted or compared integers would otherwise shift. The tests should show that the solution builds and that the restore tool starts from the media and lists the backup set and newest generation. A standalone start test of that kind is worth adding.